Deleting a user/patient association fails with the error "Errore nella cancella della riga da app_millebook_patients" whenever that user and patient have rows of more than one type. The rows are deleted anyway, but the caller sees an error. The delete should succeed whenever at least one row is removed.

Delete(userId, patientId) removes the rows for every type belonging to that user and patient, as its summary says. It then checks the count from ExecuteNonQuery and throws unless that count is exactly 1. A pair with several types therefore removes several rows and still throws. The delete has already run by the time the check happens, so the caller gets an exception for work that succeeded, and a retry probably finds nothing left to delete.

The fix is to loosen the check. The method should throw only when n is below 1, meaning nothing matched. Limiting the delete to one row would go against its documented purpose. I also need to update the summary, because it still says the method throws unless exactly one row goes. A test should cover three cases: deleting a pair with two or more types succeeds and leaves no rows, deleting a pair with one row succeeds, and deleting a pair with no rows still throws.